An arc's Bound goes stale. It is computed on first use and cached. After that, changing Radius, Center, StartDegree or SweepDegree directly, scaling the arc, or restoring an undo of a Transform can leave Bound showing the old extent. Hit tests and intersection checks that rely on the bound then give wrong answers. Bound should always match the arc's current geometry, the same as a freshly built arc with those values, however the arc got into that state.

Today Bound fills BoundCache lazily, and the doc comment says only Transform clears it. Radius, StartDegree, SweepDegree and Center are plain auto-properties, so writing them never touches the cache. Any path that mutates those properties without going through Transform's reset keeps the old rectangle. That probably includes Scale, undo Restore, XML deserialization after a bound has been read, and user code setting Radius. I could add explicit cache resets in Scale and in the undo object, but each new mutator would need to remember to do the same. Turning the four geometry properties into backed fields whose setters null BoundCache covers every path at once. Transform's own reset then becomes redundant, though harmless. The PointD default moves to the center field initializer. One edge case still needs a look: Center is a reference type. If PointD is mutable and someone changes its X or Y in place, the setter never runs and the cache stays stale. The doc comment should say that the setters, and therefore Transform, Scale and undo, clear the cache.

The test should pin down three things. After Transform and Restore, Bound should equal that of a fresh Arc with the same center, radius and angles, and a pick rectangle over it should still intersect. After setting Radius to 5, Right should be near 5. After Scale(2), Right should be near 10. Checking with Near and a fresh-arc comparison avoids brittle exact strings.